Two lobby tests are skipped today. Seat pairing gets no raw input in a second arena session of the same process, and leaving through the main-menu button depends on what earlier arena tests leave behind. Both should run un-skipped in the full suite. The lobby's first-run guide also has no test. It should open by itself the first time, open again from the question mark, and page through to its end so the lobby is left. Without these checks, regressions in pairing, leaving and onboarding go unnoticed.

Right now the pairing test and the main-menu-leave test carry Skip reasons. The pairing test's reason says seat pairing gets no raw input in a second session once ArenaRawDevices re-registers. The leave test's reason says it only passes alone. With the shared-session problems now addressed across the arena tests, I can drop both Skip attributes. The same goes for the map menu test, and the buildings and spell tests now go through PlayFromLobby and wait for the map menu. The other arena tests that reach a match get a matching rework.

The new guide test has to pin down three behaviours from one script, launch-guide.txt. I play it from the lobby up to 4.5 s with PlayFromLobby. After that stretch the guide should be open on its own, so lobby.Editing is true, and the guide-shown.txt marker under the MelneRen config folder should exist. Then I play 4.5–5.1 s, which presumably reopens it from the question mark and pages through. After two frames Editing must still be true. The last stretch from 5.1 s should page past the end. After two more frames, Editing is false.

The edge case is a leftover marker from an earlier run or test. If it already exists, the guide will not open by itself, so the test deletes it first. I reach the lobby with ArenaDeckTests.Field rather than duplicating reflection. I also capture the log from the start and assert that no line mentions "guide picture". That catches a missing or failed picture load without asserting on visuals. Using this needs the System.IO import.